Stopping or disposing a PostgreSQL dependency should end its listener thread cleanly. Today disposal aborts the thread, which modern .NET does not support. Stop and dispose must return without an exception or a hang, even when called right after the listener starts.

The listener thread handles the listen status by setting _listenDb to true itself. It then loops while _listenDb holds, and the 1-second wait timeout makes it recheck the flag. On dispose, the code sends unlisten through ExecuteListener, which returns without waiting. It then calls th.Abort() if the thread is assigned. On .NET Core and later, Thread.Abort throws PlatformNotSupportedException, so disposal fails. Aborting is also a poor way to stop a thread that already checks a flag. I want the thread to exit on its own once _listenDb goes false.

Letting the loop exit on its own exposes a race. If dispose clears _listenDb before the new thread reaches the loop, the thread's own assignment sets it back to true, and the thread never stops. So the thread must not set the flag. The code that starts the thread should set it before the start, and I still need to check that it does. The provider side also matters. If disposal waits for the listener thread while the provider holds _cacheLock, it can deadlock with _dbDependency_DataChangeOccureEvent. That is why RecycleObjects moves out from under the write lock. A test should start a provider against a real server and call DisposeAll, including right after StartListener. It should check that disposal returns promptly, throws nothing, and leaves no listener running.